The log viewer misbehaves in several ways. Its background update loop never stops when cancellation is requested. Rows logged before the list has a window can break the update pass instead of appearing once the window exists. Clearing a log whose list has no window can fail. The last column ends up narrower than the space actually left. All of these should behave properly.

Today `proc2` spins on `while (true)`, so cancelling `token` has no effect on this loop. I'll make the loop test `token.IsCancellationRequested`, the same as the application's own `proc2`.

The EndUpdate call sits outside the try so it pairs with every BeginUpdate. But `Invoke` on a list whose handle isn't created yet throws, and that exception escapes the method. I'll wrap just that call in its own try, so a list without a window simply keeps the rows queued. They should then appear once the handle exists.

`log_clear` has the same handle problem. I'll check `InvokeRequired` and clear directly when no invoke is needed. That drops the `?.` null guard, and the test clears a `Log` built with no list. So I still need to confirm that a null `vis_log` is handled before this point in `log_clear`.

For the column sizing, `width_total` probably already includes the last column's own width, because subtracting it whole leaves the last column too narrow. I'll subtract `width_total` minus `columns.Last().Value` instead.

The test should pin down three things. First, a `Log` with an already-cancelled token returns from `proc2` within a timeout. Second, a row logged before the list's handle exists shows up once the handle is created. Third, a listless log can be cleared and ends with `logs` empty.